On the phone app's Budget summary, the Selections figure should cover only the project's own selections. A selection line item created inside a change order is already priced in that order's total. Counting it again in Selections inflates the summary. For example, a draft order's 450.00 backsplash must not move Lakeside Remodel's Selections off the Quartz countertop's 1,200.00.

The summary's Selections total probably sums every selection attached to the project, without checking whether a selection belongs to a change order. A change order's line items already go into that order's total; 30 × 15 gives the 450.00 shown on the order. If the summary then adds the same selection to Selections, the money is counted twice. The fix belongs where the summary gathers selections. That query or aggregation needs to skip selections owned by a change order, whatever state the order is in, Draft included. Changing the change order total instead would be wrong, because the order is the place that is meant to price it. I still need to look at how a selection records its owner, so the exclusion can key on that and not on something weaker such as the category.

The test should go through the real flow. Sign in as the manager, open Lakeside Remodel, and create a draft change order holding a Backsplash tile selection with one cost line. Wait until the order list shows "Backsplash / Draft / 450.00", which confirms the order itself prices it. Then open Budget and assert that Selections still reads 1,200.00.